Our base form class gives derived screens no way to hide the title-bar close button. Some screens, such as dialogs that must be finished through their own buttons, need the X gone, and toggling it should work even after the window exists. We also lack one standard call to bring an already-open single-instance screen to the foreground, whether it is hidden or minimized. Each screen currently handles this on its own, and it behaves differently from screen to screen.

The base form currently offers properties like IsSaveFormSize and tracks running DoAsync calls, but nothing controls the system close button. WinForms' own ControlBox removes minimize, maximize and the icon along with close, which is too much. The standard way to drop only the close button is the window class style CS_NOCLOSE (0x200), applied by overriding CreateParams and OR-ing it into ClassStyle when the flag is off. I'll expose this as a CloseBox property defaulting to true with [DefaultValue(true)], so the designer doesn't serialize it needlessly and existing forms keep their button.

Since CreateParams is only read at handle creation, a setter change after the window exists must call RecreateHandle, guarded by IsHandleCreated; setting it in the constructor or designer just stores the value. I'll return early when the value is unchanged, which avoids needless handle recreation and flicker. Hiding the button only affects the title bar; closing through code or the form's own buttons still goes through the normal close path, and the rule blocking close during DoAsync stays in force.

For foregrounding, single-instance screens reached through Instance() probably need a shared helper. ActivateForm shows the form if it's not visible, restores it from minimized to Normal, then calls BringToFront and Activate. Callers that currently activate instances on their own, such as the procurement-order screens, could probably use it; that still needs a look. Tests should check that the class style follows the flag, that toggling works on a live handle, and that a minimized or hidden form ends up visible in Normal state and active.